The game has no persistent Facebook/online-score service at startup. An academy result's upload button and the leaderboard (ranks, paging, "go upload score" hint) have nothing to talk to. The service should exist from boot for every scene, so players can upload scores and browse the leaderboard.

In the Scenes setup, the First scene loads a fixed set of persistent prefabs: InitLang, SoundManager, UIBg, UICamera, Purchaser, ADManager, UAManager and NotificationControler. Nothing in that set handles the Facebook user or score uploads. The academy result's upload and leaderboard buttons and the skills screen's leaderboard button need that manager to already be alive whatever scene the player is in. The natural fix is to add "prefabs/FBManager" to that same First list, next to the other always-present services. Creating it lazily from each view that needs it would spread the setup around and risk duplicate instances.

The test harness now restarts the game as a given Facebook user through Play.Restart(user) and Host.Boot(dir, user). The boot path probably passes that name to the manager, which needs checking. Tests should cover an upload and the leaderboard showing my rank. They should check that a lower score keeps the best stored in FBScore. They should check that more than twenty scores are paged twenty at a time.